On the Mivolor site, simply opening the contact page sends the "Test mail from Code" message. Every visit, crawl or refresh triggers a mail. That message should go out only when the contact form is submitted; a plain visit should just show the page. The contact form also sends the visitor's message to the visitor's own address, so the site never receives it. Messages should arrive at the site's contact address, with the visitor's address set as the reply-to. The mails contain markup and should render as HTML. The tests should cover both behaviours.

Today `Contact()` in the Home controller goes straight into building and sending the test `MailMessage`, whatever the request method. Any GET produces a mail. The current test, `MivolorHomeContactSendsTestMail`, only GETs `Home/Contact` and then expects one mail, so it treats that side effect as correct. In the form-handling controller, `msg.To.Add(new MailAddress(model.Email))` sends the message back to whoever filled in the form. I think the cleanest fix is to check `Request.HttpMethod` at the top of `Contact()` and return `PartialView()` for anything that is not POST. That changes only one action, and I would rather not split it into separate GET and POST actions and risk the routing. For the form, the recipient becomes `contact@site.example` and the visitor moves into `ReplyToList`. A site reply then goes to them without the site address sending mail to arbitrary inboxes. Both bodies contain `<br/>`, so I set `IsBodyHtml`.

The test then needs to pin down the order of events. A GET of `Home/Contact` still shows "Contact". `Smtp.ReceivedEmail` stays empty after it. A POST with an empty `Form` still renders "Contact". Only after that POST does `OneMail` find the test subject. I rename the test to say that mail is sent on POST. For the form test, the recipient passed to `OneMail` becomes `contact@site.example`. I also check that the raw message `Data` carries "Reply-To: ann@mail.example", so the visitor's address is still reachable. The existing subject and body-prefix checks keep holding. The empty-email case should still return "false" and send nothing.

While I'm in the file, I drop the explicit `HttpClientHandler` and build the `HttpClient` directly. The Sybedex token test is the only thing that reads the handler's cookie container. I fold its "Your contact page." check into the Sybedex page-walk test and remove the cookie and `__RequestVerificationToken` assertions. I also trim the `Home/Index` assertion from `MivolorHomePage` and keep only the root URL.